In GeocentricTransform, two local variables are both named `num`, and the name tells a reader nothing. In the constructor it holds the ellipsoid flattening used to derive the eccentricity squared. In the height-lookup method it accumulates the elevation contributed by the primary and secondary grids. This makes the math hard to follow and review. The locals should have names that say what they hold, with no change in behaviour.

The constructor computes (semiMajorAxis - semiMinorAxis) / semiMajorAxis into `num`. It then uses that to set eccentricitySquared as 2·num − num². The comment just above already calls this quantity the flattening f, so the local should be named `flattening` to match the comment and the formula e² = 2f − f². The height-lookup method starts `num` at 0.0 and adds the primary grid's mapped elevation when the corner is Geoid, or Terrain with combineGrids set. It then adds the secondary grid's mapped elevation for Terrain, falling back to Sample.Empty when there is no sample, and returns the total. That running total is a height, so I'll call it `height`.

This is purely a rename. The arithmetic, the order of additions, the truncation of Elevation to long before ValueAt, and the conditions on corner and combineGrids all stay as they are. No new helper or field is needed. Extracting the flattening into a property would be a larger change than the clarity problem calls for. Both variables are method-local, so nothing outside these methods depends on their names. Existing tests on eccentricitySquared for known axis values and on combined and uncombined grid heights should pass unchanged. That is the check I'd rely on.